The page preview looks for the project's media in the wrong folder. It uses the shared work root instead of the current project's work folder, so images and other media may be missing from the preview. The preview should use the project's own media folder.

Before the preview is built, this code sets SourcePath to Settings.LastDirHTMLWorkMedia under the temp folder. DestPath is the media folder the files are taken from, and it is built from WorkRoot plus Settings.DirHTMLWorkMedia. But the media folder now belongs to the content section. It is one of clsContent's own files and is copied into the section's work path, the same WorkPath each page gets. So WorkRoot points one level too high, or at a folder nobody fills. The Directory.Exists check then probably fails quietly or copies stale media. Building DestPath from WorkPath matches where CopyFilesToWorkDir puts the media.

The Properties import looks unused here, and its Settings may clash with Tools.Settings, so I'll drop it. Callers that still set only WorkRoot need a look, since WorkPath must be set before a preview runs. A test should copy a project into a work folder, run the preview step, and check that a media file appears under the temp folder's media path.